Several View and Traits commands in the main window do nothing when clicked. The View > Zoom items (Normal, Medium, Large), Tablet Mode and Touch mode have no effect: the font size doesn't change, the tick doesn't move and the toolbars don't rebuild. Trait Modifiers also never opens, whether chosen from the Traits menu, the right-click menu or the toolbar button. The file open and save commands have the same fault. Users expect each of these to respond to a single click, as the rest of the main window does.

The routines behind these commands already exist in frmMain and look correct. ZoomFormNormal, ZoomFormLarger and ZoomFormLargest each set the tick image on their own menu item and clear it on the other two. SetTabletMode flips ForceTabletMode and InTabletMode. ZoomTouch flips DisplayConfig.InTouchMode before the toolstrips are rebuilt. EditMods saves temp backups and opens the modifier dialog for the current selection. None of them is attached to a control event, though. menuViewZoomNormal, menuViewZoomMedium, menuViewZoomLarge, menuViewZoomTabletMode, menuViewZoomTouch, mnuTraitsModifiers, mnurightclickModifiers and toolbitModifiers all raise Click with no handler listening, so the clicks are lost.

I plan to add Handles clauses to the existing subs rather than write separate handlers with (sender, e) signatures that only call through. VB accepts a parameterless method as a handler through relaxed delegate conversion, so the signatures can stay as they are. That matters because ZoomFormNormal, ZoomFormLarger and ZoomFormLargest are Public and are probably called from code that restores the saved zoom at startup. Keeping them parameterless leaves those callers alone. I'm also not using AddHandler in the constructor, because Handles keeps each binding next to the method it drives. EditMods takes three events in one clause because the menu, right-click and toolbar entries should all run the same action.

SetTabletMode and ZoomTouch need extra care because they toggle state instead of setting it. If any of these events is already bound somewhere else, through AddHandler or a designer hookup, one click would flip the mode twice and appear to do nothing. Before relying on the Handles clauses I need to search for existing bindings on these controls. EditMods already exits early when MyCurrentlySelectedItems is Nothing, so clicking it with no selection stays harmless. The file commands (CharacterOpenFiles, CharacterSave, CharacterSaveAs, CharacterSaveAll, CharacterSaveAsTemplate, SavePartyList) get the same fix in frmMain's other partial file. toolbitOpen is bound through ButtonClick, which fits a split button.

Tests should confirm that each zoom item, when clicked, leaves the tick on itself alone, and that one click on Tablet Mode or Touch flips the flag exactly once. Clicking any of the three Modifiers entries should open the dialog when traits are selected and do nothing when nothing is selected.